The Dixon monitor profile code is hard to read and risky to maintain. Block addresses are built from bare component numbers (14, 60, 2) next to other places that use named component constants. Variables are named fct2, event2, par_soft1, maxpos_x and x2, and the same Dixon cast is repeated many times. I want this file tidied so each address clearly says which component it targets and each variable says what it holds. The behaviour must stay exactly the same: the same addresses, blocks and status metadata must be produced and read back.

Today the constructor gives every Dixon function (authentication, bypass, max-temperature reset, the sixteen latch resets, reset-all, the event trigger and the four bypass channels) a BlockAddress on component 14, numbered one after another from indexNoBl. The Modbus bypass writer reads its command from an activate block at (60, 1, 0). The event-trigger writer points the capture-event data sources at (2, 1, 1) and (2, 2, 1). Yet the same file already uses BlockAddress.COMPONENT_SOFTWARE_INPUT and COMPONENT_EVENT_MGR elsewhere, usually wrapped in a (byte) cast. So a reader has to know by heart that 14 is the function component, 60 is the software-input-activate component and 2 is the digital-input connector. That is the readability gap.

I plan to replace those literals with the matching named constants on BlockAddress: COMPONENT_FUNCTION, COMPONENT_SOFTWARE_INPUT_ACTIVATE and COMPONENT_DIGITAL_INPUT. Because only this file changes, those constants have to exist already. I still need to check that each one really equals 14, 60 and 2, because a mismatch would quietly move every function block. I also want to drop the (byte) casts around the component constants in GetBlock calls and in GetInputAddrForFct. That only compiles cleanly if the constants are already byte-typed or the overloads accept their type, so I need to look at the declarations first. I will leave the BlockAddress(0, 0, 0) "no input" addresses as literals. They are not a component but the empty address, and the existing comment already explains them.

For the names, fct2 becomes dixonFct in each place it appears, event2 becomes trigger, par_soft1 becomes softwareInput, maxpos_x becomes commandSource, and x2 goes away because CreateView can return the new view directly. In SetInputAddrForFct, the repeated ((DixonMonitorFunctionProperty)fct).UseModbus casts can use dixonFct. They all sit inside the dixonFct != null branch, so the variable is already known to be non-null there, and the result is the same. I am deliberately not turning the four-way switches on BYPASS_CH1..CH4 into arithmetic or a lookup. That would change the control flow for other function IDs, and this pass should stay mechanical.

Some edge cases must keep their current behaviour. Modbus on a non-bypass function still returns early in the writer without reaching the base writer, and GetInputAddrForFct still gives (0, 0, 0) for it. The index - 1 lambda captures index just as before. The trigger read-back still derives UseOff from neither pin being set and still disables Off in that case. The order of the indexNoBl++ calls must not change, since the block indexes depend on it.

I do not expect anything outside this file to need changing, since no public signature moves. Still, it is probably worth a quick search to see whether other profiles use the same bare 14/60/2 numbers and could get the same cleanup later.

A test should pin down the outputs so the refactor is provably neutral. The constructor addresses should be component 14 with indexes 1 through 25 in order. For each bypass channel, GetInputAddrForFct should give the software-input component at index n. The Modbus writer should read the activate source at (60, 1, 0) with element n-1 under "Data.Command.BypassChN". The Din1/Din2 data sources should be (2, 1, 1) and (2, 2, 1). SetInputAddrForFct should round-trip UseModbus for the matching channel only.